The item-merging step before the moon checks finds the RandomAccessMemory, Snapshot and Frankenstein items as plain Item values, then casts each one again under a throwaway name such as random, s or franky. This is noisy and harder to read. It should be tidied so each variable carries its real type, with behaviour left unchanged.

Right now `ram` and `snapshot` are found with `items.Find` as plain Item. Inside each null check the code casts them again to locals like `random` and `s`, and the Frankenstein loop casts each `frank` to `franky`. Every cast is guaranteed to work because the `is` predicate has already filtered the item, so the extra names only add clutter. I'll apply the `as` cast right at the `Find` call, so `ram` and `snapshot` are typed as RandomAccessMemory and Snapshot. When nothing matches, `Find` returns null and `as` on null stays null, so the existing null checks keep working. For the loop I'll use a typed foreach variable, `Frankenstein frankenstein`. That casts each element of the `frankensteins` list, which the `Where(item => item is Frankenstein)` filter built, so no element can fail.

I'll leave the `frankensteins` list as `List<Item>` instead of switching to `OfType<Frankenstein>`, to keep the change small. Observable behaviour should stay identical. The same items from memory, the snapshot and the stitched items get appended in the same order, and the HalfMoon and other moon checks afterwards see the same list. Existing tests of which items reach those checks are enough to confirm nothing moved.